Working with fixed-point values in abilities and tests means wrapping every whole-number literal in an explicit Fix cast, and casting every Vec2 position to Vector2 before handing it to Puff.Ring. Code like `Vec2.down * (Fix)30` or `World.Query(at, (Fix)3, ...)` is noisy, and the scenario harness even keeps a small helper just to turn floats into Fix. I want integer literals to be usable wherever a Fix is expected, and simulation positions to go straight to the visual effects. Results must stay the same. Fractional values should still need a deliberate conversion, because those affect determinism.

Today every whole number that meets a Fix is cast by hand: `(Fix)2` in the trampoline bounce check, `(BoplFixedMath.Fix)10` in the anvil slam threshold, `Vec2.up * (Fix)8` in the potato throw, and `(Fix)3` for the query radii in tests. Every Puff.Ring call also casts its Vec2 to Vector2. The casts are needed because the fixed-point type only converts explicitly, and the effects API is typed on Unity vectors. None of this carries meaning. It is just ceremony, and it hides the actual numbers in the gameplay code.

An int-to-Fix conversion is exact, so I can make it implicit without losing determinism. Then comparisons like `airSpeed > 10`, products like `Vec2.down * 30`, and constructors like `new Vec2(40, 40)` and `new Vec2(-35, Fix.Zero)` just work. I deliberately leave float and double explicit. `(Fix)0.5`, `(Fix)1.2` and `(Fix)1.5` keep their casts, because turning a binary float into fixed point is the step where rounding creeps in, and I want it to stay visible. For the effects, Puff.Ring should accept the Vec2 directly, since the value is only used for drawing. `(float)radius` stays as it is. Once this is in, the scenario harness's `F(float)` helper has no callers and goes away, and `At(5, Fix.Zero)` reads the way the comments describe it.

The trap is integer division. `(Fix)2346 / (Fix)1000` can become `(Fix)2346 / 1000`, but only because the left operand is still a Fix. If I dropped both casts I would get int division and a result of 2. So the config test keeps the cast on the numerator. Negative literals such as -35 must convert to Fix(-35), not negate after some other conversion. I also need to check that adding an implicit conversion doesn't make any existing overload ambiguous, for example Fix operators that already take an int, or methods overloaded on both Fix and float. Those would fail to compile or, worse, silently pick a different overload.

I update every call site I touch: abilities, the scenario harness and the tests. Other callers probably benefit too, but they still compile with their explicit casts, so they can be tidied up as I go. The existing tests are the main check, because the values must come out identical. The config test pins that 2.3456 and 0.12345 still bind to `(Fix)2346 / 1000` and `(Fix)123 / 1000`. The query, lifetime and missed-cast tests confirm that int radii and positions behave exactly like the cast versions.